The XML function-list loader keeps its stream reader, serializer and loaded list in fields named r, s and f, so the constructor is hard to follow. Give those fields descriptive names matching the underscore-prefixed style of _assembly, keeping the loading behavior exactly the same.

The ConvetXML constructor gets the executing assembly and opens the embedded resource "Vp790Calc.Vp-790FunctionList.xml" in a StreamReader, inside a try with an empty catch. After that it builds an XmlSerializer for FunctionList, deserializes into a field, and disposes the reader. getsubfunctions returns that field. The only field with a meaningful name is _assembly. r, s and f tell a reader nothing, and the comment about swallowed failures has to refer to "r". I'll rename them to _reader, _serializer and _functionList to match _assembly, update the comment to say _reader, and drop the redundant extra parentheses around the cast.

This is a rename only, so I'm leaving behavior alone, including the case where a failure is swallowed, _reader stays null, and Deserialize then runs on it. The fields are private by default, so nothing outside the class should need to change. getsubfunctions keeps its name because callers use it. A test should check that getsubfunctions still returns the same deserialized list as before.